The file transfer code refers to the phone system adapter's namespace and to the transfer-task model's container type by names that are meaningless: an unreadable string of characters and a vague "2"-suffixed name. Anyone reading the push/pull branching, the SD card path handling or the media-scan handling cannot tell where these types live or what they are. The namespace and the model container should get descriptive names, and every place that uses them should refer to those names. Transfer behaviour must not change: the same modes and types must still select the same paths.

Today this task class in DALMEVIA.PCSuit imports a namespace with an unclear name, fa9i70uZs3AFH0UeIFI, and refers to the transfer description as FileTransfer2.FileTransferTask throughout. It uses that type for the taskItem field, the TaskItem property and the constructor parameter. It also uses its nested Mode and Type enums for every decision. Mode decides between PushFile and PullFile over Wi-Fi, between fileProvider and localDiskModel.TransferFile for SendtoSDCard/GetFromSDCard on the other connection kinds, and between StopPushFile and the pull-side stop when cancelling. Type decides whether completion calls systemNotificationAdapter.ScanSdCardFiles for Video or Photo over Wi-Fi, or goes straight to adapter_ScanFileCompleted for NotSet, App and EBook.

None of that logic is wrong. The problem is readability. The namespace name says nothing, and "FileTransfer2" reads like an accidental second copy of the FileTransfer namespace rather than the home of the transfer model. I'll rename the namespace to PhoneSystem, since it holds SystemAdapter, and the container to FileTransferModels, then update every reference. This is a pure rename: no condition, path prefix or callback wiring changes.

I considered a using-alias per file, for example aliasing the model to a nicer local name. That would leave the meaningless names at the definition and in every other consumer, so the confusion would just move somewhere else. I also can't shorten the references to a bare FileTransferTask. This class is itself named FileTransferTask in DALMEVIA.PCSuit, and the FileTransfer namespace has its own FileTransferTask too. The qualifier is what tells the wrapper task apart from the model it wraps, so it has to stay, just with a better name.

The rename touches many files. The FileTransfer namespace task class needs the same updates, including its PhoneSystem.SystemAdapter.GetInstance() call. The backup/restore view builds model instances with SendtoSDCard/SendtoPhone and Type.App, and it also imports another unclearly named namespace that becomes AppInstallation. The photo view builds GetFromSDCard/Photo tasks, and its Photos.ImportProgress2 event args move to ImportProgressEvents in the same pass. Other files probably reference these names too, so I'll let the compiler find every remaining use rather than trust a text search. I also need to check whether anything finds these types by their full name at runtime. Reflection, serialized task lists or config strings that embed the old type or namespace name would break silently, not at build time. The enum member names (SendtoPhone, GetFromSDCard, Video, Photo and so on) stay the same, so anything that stores values by member name should be unaffected. That still needs a look wherever tasks are persisted.

The edge cases are in the branching, not the rename. The Wi-Fi branch treats SendtoSDCard like SendtoPhone. The USB/MTP/storage branch sends SD card transfers through localDiskModel. The cancel path treats a null taskItem as a pull. After the rename each comparison has to point at the same enum member as before. A slip such as swapping Mode.SendtoPhone for Mode.SendtoSDCard in one place would still compile, so I'll check each changed condition against its old form.

For testing, the main check is a clean build of the whole solution with no leftover references to the old names. Beyond that, a test should build a model task for each Mode under Wi-Fi and under a wired connection and confirm the right provider method is chosen. It should also cover cancelling, confirming that send modes call StopPushFile. Finally, it should confirm that Video and Photo completions over Wi-Fi still call ScanSdCardFiles with the matching Type, and that NotSet, App and EBook still complete without a scan.